Looking up the user for an incoming or outgoing call's other party never finds anyone. A number would have to match the IP phone, mobile phone and landline fields all at once, which real records almost never do. Any single matching number should identify the user.

The query joins rows into pairs of row1 and row2. It then filters for pairs where otherParty equals row1's Ipphone_Num, Mpphone_Num and Ldphone_Num and also row2's Ldphone_Num, all at the same time. A person almost never has the same value in every one of those columns. So the filter probably yields nothing, and the User_Id lookup for the other party comes back empty. The intent is clearly "the number is any of this user's phones". The fix is to join the four comparisons with logical OR instead of AND. That keeps the same columns and the same selected User_Id.

Edge cases: a null field compared with == against a non-null otherParty is simply false, so it does no harm. A number matching several columns or several rows can now give more than one User_Id, and the code that uses userIds should be checked for that. The existing null check on userIds never fires for a LINQ query, because an empty result is still a non-null sequence, so emptiness needs a look too. A test should confirm that a number present in only one of the four fields returns that user's User_Id, and that an unknown number returns nothing.